The stamina recovery logic in AgentStamina keeps the part of each step's time interval spent in the danger and warning bands in a local named `temp`. The name says nothing about what the value means, so this already subtle band-by-band accounting is harder to read and review. Give that value a descriptive name, with the stamina, balance and long-stamina results staying exactly as they are.

Inside AgentStamina, the update runs the elapsed `time` through bands. While `_stamina` is below StaminaDanger, it works out `max`, the time left before stamina climbs out of the band. During cooldown `max` is the whole interval, because stamina cannot leave the band then. It takes the smaller of `time` and `max`, uses that to raise `_stamina` (unless in cooldown) and `_balance` (capped at 1 and scaled by `balanceModifier`), lowers `_longStamina` (floored at 0), and subtracts it from `time`. The warning band below StaminaWarning does the same with its own rates. In both blocks that smaller value is called `temp`, which hides that it is the time actually spent in the band.

I will rename it to `spent` in both blocks and leave everything else alone. I considered hoisting the shared band logic into a helper, but these two blocks differ only in constants, and a rename keeps the behaviour obviously identical with no new surface. Each `temp` is scoped to its own `if` block, so the rename cannot clash with anything. I still need to check whether later bands in the same method, or other files, use the same pattern and should be renamed the same way. Existing tests on stamina, balance and long-stamina progression, including cooldown and crossing from one band to the next, should pass unchanged. No new test is needed.